In the voice-over script, the names are backwards. The field called voiceover actually holds the background music source, found on GamePlayM or soundOn. The field called audio holds this object's own voice-over clip. Anyone reading the ducking logic, which lowers the music while the voice plays and restores it afterwards, is likely to misread which source is which. I want names that match what each field holds, with no change in behaviour.

Today Start puts this object's own AudioSource into `audio`. It then finds either GamePlayM or soundOn, depending on `isMainMenu`, and stores that object's AudioSource in `voiceover` (the GameObject itself goes in `voiceOver`). If `AppController.isMusic` is set, it lowers that source to 0.4 or 0.5 and plays its own clip. Update later forces the found source to .5 while the own clip plays. Once the clip stops, it sets that source back to 1 and deactivates the object. So the thing named voice-over is really the music, and the field named `audio` is really the voice. Because `voiceOver` and `voiceover` differ only by case, misreading is almost guaranteed. A field named `audio` probably also hides the inherited Component member of the same name, which is confusing on its own.

I'll rename the GameObject to `musicObject`, the found source to `music` and the own source to `voice`. Adding comments, or marking the field with `new` to silence the hiding issue, would leave the inverted names in place, so a rename is the real fix. The fields have no access modifier, so they are private. Renaming them should not lose any inspector data. `isMainMenu` stays as it is.

Every use has to change together: the Find/GetComponent calls, the volume writes in both branches of Start, and both isPlaying checks in Update. Nothing else should move. The 0.4/0.5 values, the per-frame .5 and the restore to 1 stay exactly as they are. A null from Find still fails the same way it does now. For a check, play a gameplay scene and the main menu with music on and off. With music on, the music should dip, be held at .5, then return to 1, and the object should switch itself off. With music off, no voice should play. Related renames elsewhere in the project go along with this cleanup.